Creating an enum preference through the menu helper without supplying a default value currently fails instead of producing a usable entry. Such a preference should simply start at the enum's first value, in both the stored preference and the menu element, so callers can omit the default.

When the category has no entry yet, the helper creates one with `prefCategory.CreateEntry(prefName, (T)prefDefaultValue)`. If the caller leaves the default out, `prefDefaultValue` is null. Casting that null straight to an enum type `T` is probably an unboxing of null, which throws before any entry or element exists. I will fall back to `default(T)` when no default is given. I prefer this to making callers always pass one, because the optional default already suggests the zero value is the intended starting point. One caveat: `default(T)` is the zero-valued member. That is the first value only when the enum starts at zero, which I expect holds for `Mod.WaveformType` with `Scrolling` first. If the entry already exists, nothing changes.

For the test I will build a fresh page with `createLink: false` and a fresh `MelonPreferences` category, pass a null entry by ref, and call `CreateEnumPref` with no default. It should pin down that both `entry.Value` and the returned `element.Value` equal `Scrolling`. The test file needs the `MelonLoader` using, and probably `AnimatedName.Utilities` for the extension method.